When the business entity components reject bad input (a null attendance record, an out-of-range in/out or meal status, an unknown meal reserve card, a missing predicate), they throw the project's own general-purpose exception. The service layer therefore cannot tell a caller's input mistake from any other business failure, so these cases are reported like internal errors. These rejections should surface as the shared service layer's input-validation failure, with the same status codes and messages as today, so clients get a consistent, recognisable "your parameters are wrong" result.

Today the validation paths in this component all end in `DalnoroException`. A null `attendanceInformation` throws with `DataIsNotReachable`. An `InOutStatus` above 3 that is not 4 or 5 throws `InvalidParameters` with the localized `MsgMealStatusIsInProperly` text formatted with "OldTime", 4, 5 and the actual value. A bad meal status throws the same kind of message built with "Time", 1, 2 and `MealStatus`. A `MealReserveTypeId` missing from `cardNumbers` throws `InvalidParameter`, and a null predicate for the `LogDataFile` query throws `InvalidParameters` before the database is touched. Every one of these is a problem with what the caller passed in, yet nothing in the exception type says so.

The cause is simply the choice of type. `DalnoroException` is the catch-all for this project's business layer, so whatever handles it upstream probably treats all of them alike. The shared service library in `ServiceShared.ServiceLayerShared` already has an input-validation exception, and using it at the throw sites lets the boundary classify these failures without inspecting status codes. I could instead keep `DalnoroException` and translate selected status values at the service boundary, but that spreads knowledge of which codes mean "bad input" into a mapping table that drifts from the throw sites. Subclassing `DalnoroException` would keep catch blocks working but still leaves the project with its own parallel notion of validation failure. Throwing the shared type directly is the plainest fix.

The replacement must be exact in what it carries. Each site keeps its `OperationResultStatus` value and, where present, the same `string.Format(CultureInfo.CurrentCulture, ...)` message, so the new type needs a constructor taking the status alone and one taking status plus message. I still need to confirm it accepts the `OperationResultStatus` enum these files use; some files import it through an alias to `Dalnoro.SharedConcepts.DalnoroDefinitions`, and others qualify it as `DalnoroDefinitions.OperationResultStatus`, so the constructor's parameter type has to line up with that enum. Each file needs the `ServiceShared.ServiceLayerShared` using added.

The control flow does not change. In-out values 0 through 3 still pass the first check unexamined, only 4 and 5 are accepted above 3, and an empty `cardNumbers` array still rejects every card that did not return earlier. The null-predicate guard still runs before `Expand()` and the query. I am only swapping the exception type, not tightening or loosening any condition.

The same swap applies across the other entity components: branch lookups returning null, missing current user ids, null predicates, empty Excel column maps, null entities. One site is a catch block after a transaction rollback that rethrows with `OperationResultStatus.Failed`; it gets the same type for consistency. Before finishing I need to look for callers that catch `DalnoroException` specifically around these methods. If the shared type does not derive from it, those catch blocks will stop intercepting these cases, and that has to be checked rather than assumed.

Tests should pin the type, the status and the message. A null attendance record should raise the input-validation exception with `DataIsNotReachable`. An `InOutStatus` of 6 should raise it with `InvalidParameters` and the formatted "OldTime" message, while 4 and 5 pass that check. A `MealReserveTypeId` absent from the card list, including the empty-list case, should raise it with `InvalidParameter`. A null predicate should raise it with `InvalidParameters` and never reach `LogDataFile`.